Two error handlers that log "Failed to create new deck Id." pass a fixed message through string.Format with no arguments. The call only adds noise and invites analyzer warnings. The log output should stay exactly as it is, with the pointless formatting step gone.

Each CreateElement_OnError handler casts the sender to IWebClient. It then calls Config.Instance.Log.Error with string.Format("Failed to create new deck Id.") and client.Error. The format string has no placeholders and no arguments are supplied, so string.Format only returns its input unchanged. The handler appears twice in nested classes with the same body, and both copies need the same cleanup. Otherwise they drift apart.

I'm passing the literal directly. That produces the same message text and keeps client.Error as the second argument. I'm not adding context such as a deck identifier, because nothing in the handler makes one available and that would change behaviour. One thing I'm leaving alone: if the sender is not an IWebClient, client is null and client.Error throws. That risk exists today too. A test could raise the error event and assert that the logged message equals "Failed to create new deck Id." along with the client's error.